The yearly procedures report in calque.areporteexcelanualtramitesdu cannot produce its spreadsheet, because its database cursors are never given their parameter values. It should return a workbook that lists each procedure type keyed 'D', in description order, with its variants under it and a blank row after each. It should show monthly amounts, zeros when there are no payments, and a final TOTAL row.

The data store helper areporteexcelanualtramitesdu__default declares seventeen cursors, P00B22 through P00B218, by array position. Nothing binds the values each cursor's ParDef list expects, so the queries have nothing to filter on. My plan is to declare the helper partial and put a setParameters method in its own file. I prefer that to writing the method into this already long file, because it keeps the binding separate and easy to check against the ParDef lists. The procedure class becomes partial as well, probably for the same reason, and I still need to check whether anything else uses that. The using for GeneXus.Data.NTier.ADO is probably needed by the helper's ADO-level types, and I still need to confirm that.

The risky part is order and type. Several cursors share a shape, for example cursors 1, 6, 7 and 12 each take a string and an int. Others mix strings, ints and shorts, and each value has to match its ParDef position or the cast fails. A test should call the .aspx with source key MT01 and a full-year date range. It should check that the title is TODOS LOS TRÁMITES and that the header row runs from CONCEPTO through the months to SUBTOTAL. It should check that type 'X' is left out, that FUSION comes before SUBDIVISION with their variants and blank rows, that the list ends with TOTAL, and that the empty payment table gives 0.00.